In DeleteObject, the local holding the object's XML element is called objXml2. There is no objXml alongside it, so the "2" suffix is misleading and makes readers hunt for a first variable that doesn't exist. The name should be plain, with behaviour left exactly as it is.

DeleteObject queries "obj" by id and keeps the first match in objXml2. It then parses it with ParseObj, loads relations, deletes the related "obj_relation" entries, removes the element and adds it to RecycleBin. Within the method's opening and closing parts I can see, no other variable shares the objXml base name. The suffix suggests an earlier or alternate version that isn't there, which slows review of a method that deletes data.

I am renaming it to objXml. The places that use it are the null check, the ParseObj call, the Remove call and the RecycleBin.Add call. I still need to check the part of the method between those, and confirm no other local there is named objXml, so the rename doesn't collide. Nothing outside the method refers to a local, so no other file has to change. Behaviour is identical, and so is the unconditional return true. Existing delete tests should keep passing as they are. At most, a test could confirm that the removed element still ends up in RecycleBin.